The lobby's wiki vendor has no working pawn or panel, so a player can't browse the enemies they have met or collect the bing that wiki quests award for killing them. The vendor should open an enemy tab: a list that reveals killed enemies and keeps others as "???". Selecting a revealed enemy collects its reward, and a red dot counts the bing waiting. The vendor also has to fit in the lobby next to the long bar vendor.

The friends setup in Prefabs only gives the long bar its pawn, through FriendPawn("LongBarPawn"), and its panel, through BuildLongBarPanel. The FriendWikiPrefab gets neither. I will wire it the same way, with a pawn named "WikiPawn" and a panel built in its own file. That panel has the master/detail enemy tab, the entry toggle with the BingMark, the reward-on-select, and the red dot with its badge.

The layout is the second issue. The long bar sits at -8 and the wiki socket at -12, which is a long walk. I want to move the wiki to -10.5. But FriendPanelRoot gives every vendor a 3-wide trigger box, and two 3-wide boxes only 2.5 apart would overlap. I will shrink the box to 2×3 and keep the 1.5 offset, then fix the summary comment to match. The boxes are narrower now, so the hero has to walk further before a panel opens. The long bar unlock test's hold should grow from 75 to 90. Tests should pin down several things. A killed scarecrow shows as "001 enemy_Scarecrow" with a badge of "20". Clicking it pays 20 bing and completes the quest, and this survives a relaunch. An unkilled scarecrow stays "???" and pays nothing.